The combined range cells of the diff pair grid, which show routing, impedance and lengths together, now report a single shared "aggregator" rule kind. The diff pair editor still looks for the old marker. Removing a rule, checking whether it can be removed, and collecting rule data must keep handling these cells per column.

Three places in the diff pair view model decide whether CurrentRule is the aggregated cell by comparing its RuleType with RuleType.Undefined. They are the code that builds a Dictionary<RuleType, IRuleData> from the current rule, RemoveRule, and the removal check that follows it. When the check holds, each one casts to ElectricalDiffPairsRangeAggregationRuleViewModel or resolves the underlying rule through CurrentColumn. The new BaseRangeAggregationRuleViewModel overrides RuleType to return RuleType.Aggregator. The related diff pair code (NavigateToProjectionSource and the default or per-scope re-add paths) is moving from DiffPairsRangeAggregation to Aggregator as well. Once the diff pair aggregation view model derives from that base, probably, the Undefined checks stop matching. Aggregated cells would then fall into the single-rule branches.

I am switching these three comparisons to RuleType.Aggregator so every aggregation check agrees on one kind. I am not adding a type check on the view model class, because the rest of the code already keys on RuleType. The column guard stays as it is, so a missing or out-of-range CurrentColumn is still handled as before. Any remaining Undefined-based checks elsewhere still need a look. A test should select an aggregated cell in a given column and confirm that remove and can-remove act on that column's underlying rule. A second test should confirm that a rule whose type is Undefined is no longer treated as an aggregate.